A menu item created with the parameterless constructor, for example by the designer, does not get the custom owner-drawn look. It draws like a plain menu item until something else sets it up. It should look the same as items created any other way. Separately, the shaded icon column is tied to the "Standard" flat style. It should belong to the three-dimensional style, so that choosing that style gives the shaded gutter and the flat style gives a plain one. Both problems make the menus look inconsistent with the style the user selected.

Right now the class has a private `OwnerDrawElements` helper that sets `OwnerDraw` to true and prepares the item for custom painting. A `new GHMenuItem()` never reaches it, so such an item keeps native rendering and none of the measure or draw logic in this class runs for it. The fix is a public parameterless constructor that calls `OwnerDrawElements()`. I am not sure which other constructors already call the helper. I need to check them so the setup is not applied twice in a way that matters, for example handlers being attached more than once.

The style checks sit in four places. Two are in the separator branches, where `Text == "-"`. Two are in the normal-item branches for items whose parent is not a `MainMenu`. Each one first fills the bounds with `FlatBaseBrush`. Only when `GHFlatStyle` is `Standard` does it then paint the icon-width strip: with `BaseBrush` at the left edge in one drawing path, and with `DownBrush` at the right edge in the other. The strip is the three-dimensional effect, so the condition should test `GHFlatStyleEnum.ThreeDimensional`. The enum definition lives elsewhere and probably needs a matching value, or a rename of `Standard`, in another file. I still need to look at the enum and any callers or defaults that use `Standard`, so existing settings keep a sensible meaning.

I am keeping the existing `FillRectangle` calls and the geometry based on `iconSize` as they are. Only the condition changes, which keeps the edit small and the rendering otherwise identical. Tests should check three things. A parameterless-constructed item reports `OwnerDraw` as true. With the three-dimensional style, separators and submenu items get the icon strip in both drawing paths. With the flat style, only the `FlatBaseBrush` background is painted. Top-level `MainMenu` items should not get the strip either way.